In PrefabRandomPlacer, and elsewhere in our MonoBehaviours, calls to inherited Unity object methods such as Instantiate and FindObjectsOfType are written with a redundant UnityEngine.Object qualifier. Drop it so these calls read like ordinary idiomatic Unity code, with spawning behaviour exactly as it is now.

PrefabRandomPlacer spawns prefabs in two paths. One loops over every entry in objectsToPlace. The other picks a single entry via UnityEngine.Random.Range. Each path draws a transform from positionDeck, calls UnityEngine.Object.Instantiate(original), and copies over position and rotation. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate is already in scope and the qualifier is noise. RandomTransformSelectorSelector does the same with FindObjectsOfType, and I'll simplify that call too for consistency.

I'm only removing the qualifier on Object calls. UnityEngine.Random stays fully qualified, because shortening it could clash with System.Random if System is imported. It is also not an inherited member, so nothing is gained. The overload that resolves is still the single-argument Instantiate, so behaviour is unchanged. I should check that no local type or member named Instantiate or FindObjectsOfType shadows the inherited one. A test only needs to confirm that the objects still spawn at the drawn transforms.